Every job test class repeats the same steps: it opens a session, taps Sign In, then taps View Stops. Several classes also carry private copies of the same card-slicing and picture-drawing code. The copies can drift apart, and adding a test means pasting the boilerplate again. The wanted outcome is one shared way to reach route details and to read a card. The start and sign-in job tests should use it too.

In this test class, Job1 and Job4 each build a new Session and send "tap Sign In" and "tap View Stops" by hand. Job4 then slices the `show` output between "item 1:" and "item 2:" to get the start card, and takes everything after "item 6:" for the end card. The route-change and stop-visit test classes each hold their own private helper for the same sign-in-and-open steps, and the route-change class also has its own Card function. The offline tests inline all three steps and draw their own picture. The duplication is the problem.

The shared helpers belong on Session itself, since every test already holds one. Session gains OnRouteDetails, which takes an optional beforeSignIn hook, plus Card and Picture. The private copies then go. Job4's end card is a small edge case. Today the slice takes everything after "item 6:". The shared Card also splits on "item 7:", which does not appear in a six-item list, so the result should be the same text. The card tests here stay as they are: the start card has no button, and the end card has only HeadToButton. They show that the shared helper slices cards the same way the inline code did.